Several supply-chain UI test classes each carry their own copies of the same helpers: the active view's control, the status bar text, clicking a named tool-bar item, and setting today's year and month as the current period. This test class has them too. The copies have already drifted slightly apart. Each class should use one shared set of helpers, so a fix to how a button is found or the period is set reaches every test. The tests should keep behaving as they do now.

Today this class defines a private `Active` (the workbench's active view control), `Status` (the first item of the main form's status strip) and `Click` (finds a named top-level tool-bar item and calls `PerformClick`). Its constructor writes `Period.CurrentYear` and `Period.CurrentPeriod` into `config` with two raw `Exec` updates. The sibling classes have near-identical copies. Some read the status strip off `bench` instead of `MainForm`. One resolves split-button drop-down items as well. So the duplication is the real problem, not any single bug.

I'm moving these into the shared `Ui` helpers in `BasicDataImport` and importing them with `using static`, so call sites such as `Click( Active, ... )` and `Status` stay unchanged. The period update becomes a single `TodaysPeriod()` call. I'm not using a common base class: the test classes already differ in setup and disposal, and a static import reuses what the `Ui` helpers already provide. `Dispose` here still just closes `bench`.

The shared `Click` goes through `Ui.Item`, which also searches drop-down items. Because of `Single`, a drop-down entry that shares a name with a top-level item would now throw. That needs a check. This class also has its own `static int Item( string number )`. That probably hides the imported `Item` for direct calls here, which is fine as long as nothing in this file relies on `Ui.Item`. A leftover `<summary>` about the status bar would end up above `Item`, so it should go too. No new test is needed. The existing tests pinning refused-act status text and tool-bar clicks must still pass unchanged.